The printer settings panel in the print components is out of step with the shared device and driver enumerations, which the rest of the client now uses under their new names. Its driver checks still test for an Epson driver value, so the component no longer builds against the current enums. Even if it did, the ESC/POS-only fields would not appear for the right printers. Anyone setting up an ESC/POS receipt printer needs the switch cells, instruction set, margins and timeout to show exactly when that driver is picked. Bring this panel in line with the shared names.

The settings panel builds its grid by hand on a render tree builder and re-reads `Model.PrinterDriverId` on every render. Six places compare that value against `PrinterDriver.Epson`. Three of them decide whether column 3 of a row gets a `switch-layout` div; the last two of those are rows 3 and 4. The fourth decides whether row 5 column 1 holds the instruction set or falls back to margins or nothing. The fifth adds the row 5 column 3 item only when the driver matches and `Settings.PrintType` is `PaperType.ROLLPAPER`. The sixth shows the timeout field in row 8. Every driver-dependent cell in the layout hangs on this one comparison.

The shared enums have been renamed. Elsewhere in the client, the same settings code now assigns `PrinterDriver.WINDOWS` on mobile and validates against `PrinterDriver.NONE`. The slip printing path also tests for `WINDOWS` where it used to test for OPOS. As far as I can tell, the driver that these ESC/POS-specific fields belong to is now called `ESCPOS`, and `Epson` is no longer a member. That breaks the build here, and semantically the right member to test is the ESC/POS one. The companion code already labels Epson and Custom printer types with the ESC/POS marker, so the two line up.

One option is to add an `Epson` alias to the enum so this file keeps compiling. Another is to pull the comparison into a single helper property. An alias would keep a stale name alive that the rest of the code has stopped using. A helper would be tidier, but it is not needed to fix this. Swapping each comparison to `PrinterDriver.ESCPOS` in place is the smallest change. It also leaves every render tree sequence number exactly where it is, which matters for diffing in the builder.

I also need the `miteRen.Common.UI.Shared.Components` namespace imported. Shared components such as `CardList` have moved there from their older model namespace. This file probably references something from that location now, so the using has to come in alongside the enum fix. The existing `Controls` import stays.

Behaviour should not change apart from the name. The panel still hides the ESC/POS fields for every other driver, and the values typed into hidden fields still stay in Settings. Switching the driver away and back should re-show them with their values intact. On mobile, the initializer forces `PrinterDriver.WINDOWS`, so mobile users will not see these cells. The rollpaper branch still needs both conditions, so an ESC/POS printer on other paper leaves row 5 column 3 empty apart from what the earlier branch places. The comments still say "Epson"; that is only wording. Other places in this file that may refer to old `PosDeviceInterface` or `PrinterDriver` names still need a look.

A test should render the panel with `PrinterDriverId` set to `ESCPOS` and check four things: the switch cells in rows 3 and 4 column 3, the instruction set in row 5 column 1, and the timeout in row 8. With `ROLLPAPER` as well, the row 5 column 3 item should appear. With `WINDOWS` or `NONE`, none of these cells should appear. Changing the driver between renders should swap the cells without clearing Settings.